Several view models declare a local as null and assign it on the next line, or store a formatted date in a temporary before copying it into a property. This adds noise with no purpose. The loading code should read more directly while behaving exactly as it does now.

In LoadNewsDetails, newsDetails is declared null and then immediately assigned the awaited result of newsRestService.GetNewsDetails. The null initialiser is never read. The formatted date likewise passes through a publishedAt local that exists only to be copied into PublishedAt. I want to declare newsDetails at the await and assign the DateTime.Parse(...).ToString("d", dtfi) result straight to PublishedAt. I am not reworking how the date is parsed or which culture formats it. The null check, the de-CH formatting and the NewsSections.Clear call all stay as they are, so a null result still leaves every property untouched and an unparseable date still throws.

The same pattern appears in LoadEventDetails, in the promotion view model's ValidUntil handling and in the news list's LoadItemsAsync, so I am cleaning those up together. Since nothing should change in behaviour, any existing test should pass unchanged. The useful ones check that the de-CH date output matches, for example 05.03.2024, and that a null service result keeps previous values.